The daily attendance board has three problems. First, it can close too early: once a player has six check-ins, the next visit ends the board even if that visit breaks the streak. It should close only when the player completes a seventh straight day. Second, a gap that spans a whole month can still count as consecutive, for example when the last check-in was on the final day of a month and today is the first of a later month. Third, refreshing the stamps fails if one stamp object is missing. The board should reflect real consecutive attendance.

Right now the attendance end check runs straight after ShowQuest, before today's check-in is counted. It tests SaveAttendCount == 6, sets SaveAttendEnd to 1 and hides the "DailyCheck" object. Because it reads the count before the streak is updated, it cannot tell whether today continues the streak. A player who reached six and then skipped a day still has the board closed, even though the update that follows would reset the streak to 1. I am moving the check below the streak update and comparing against 7, so it fires only when today's visit actually completes the seventh unbroken day. That matches the comment further down, which says the count indexes the seven stamps and must be 1..7.

The month-boundary branch shifts the last check-in back by the length of its month, using DateTime.DaysInMonth(SaveYear, SaveMonth2), and then asks whether the difference is 1. Nothing checks that today's month is the one right after SaveMonth2. So a last check-in on the 31st of a 31-day month and a visit on the 1st of any later month both give 1 - (31 - 31) = 1, and the streak wrongly continues. I am adding the condition SaveMonth == SaveMonth2 % 12 + 1. I considered rewriting the arithmetic as a proper date difference, but this branch only has to accept one case, the next calendar month. The single extra condition keeps the existing structure intact, and the % 12 handles December rolling into January.

The same arithmetic appears again in a second place further down, around the other streak update. It carries the identical flaw, so it gets the identical condition. Otherwise the two paths would disagree about whether a streak continues. I am also updating the comment so it says "into the next month" rather than "across a month boundary".

The stamp refresh loop runs count from 1 to SaveAttendCount and calls GetComponentInChildren on m_AniStampObj[count - 1] without checking for null. The nearby comment already admits the stamp object might not be found. I am making the loop skip a missing entry so the remaining stamps are still marked as shown and filled. The GameObject.Find("DailyCheck") result is still used without a guard, and that probably deserves its own look.

Tests should pin down several cases. A check-in on the last day of a month followed by the 1st of the next month continues the streak. The same check-in followed by the 1st of the month after that restarts it. December 31 to January 1 continues. The board closes on the seventh consecutive day, and it stays open when a gap follows the sixth. The refresh loop also has to get through a null stamp slot without throwing.